In the blackboard message model, loading "more" messages corrupts the page counter: after one "more" request, later fresh loads fetch the wrong page. When fetching messages fails, the exception is silently swallowed, so callers never learn the request failed and may wait indefinitely.

Right now GetMoreBBord just increments the static page field and calls GetNewBBord. Nothing ever resets page, so once a user has tapped "more", every later normal refresh through GetNewBBord also asks for that higher page rather than the first. I want a separate static counter that remembers how far "more" has loaded. GetMoreBBord will bump that counter, copy it into page for the one call to GetNewBBord, and set page back to 1 afterwards. That leaves page at 1 for ordinary refreshes. This probably depends on GetNewBBord reading page synchronously before it returns. The async completion might read it later, so that still needs a look. Nothing in this code resets the "more" counter, so I should check whether a fresh refresh ought to reset it too.

The bare catch in the fetch path discards errors. I'll catch the exception and, if _completedEvent is subscribed, raise it with CompleteEventArgs(null, ex), so the caller gets a completion with no data and the error. A test should check two things. First, after a GetMoreBBord call, a following GetNewBBord requests page 1. Second, repeated "more" calls advance the page they request. A thrown exception should also reach the completed event.